After an image fade has been played in reverse, calling Play again no longer fades it to the alpha set in the inspector. Every forward play should fade from the image's original alpha to that configured target, whatever ran before it.

In Awake the component disables itself, records the image's starting colour in _initialСolor and sets _fromAlpha to _toAlpha. The Play coroutine waits _tweenDelay, sets _fromAlpha back to the original alpha, enables the component and resets _time, but it never touches _toAlpha. The reverse path probably overwrites _toAlpha, likely with the original alpha, so FixedUpdate can interpolate back. A later Play then tweens between the same values and nothing visible happens.

I'll keep a copy of the configured target in a new _playAlpha, taken in Awake, and have Play restore _toAlpha from it before enabling. I could instead change the reverse code so it stops writing to _toAlpha. But FixedUpdate probably reads only _fromAlpha and _toAlpha, and that path works as it is, so restoring the value in Play is the smaller change. One edge case: the copy is taken once in Awake, so edits to _toAlpha made in the inspector at runtime will be ignored by the next Play. A test should run Play, then PlayReverse, then Play, and check that the final alpha equals the configured target. It should also check that two Play calls in a row still reach the target.